At the Metallurgy Site, the sell panel does not turn the player's cargo into money. Opening it should list each mineral carried, with its quantity, its unit sell price and the line total, plus a grand total. Selling should pay that total, empty the cargo, and refresh the list. Selling an empty cargo should do nothing. This closes the mining-for-money loop.

Today MineralSellData only declares its four Text fields. Nothing fills them in, and there is nothing to sell. GuiManage.SellVisitClick brings in the sell panel, so I'll rebuild the listing in OnEnable. The listing walks PlayerData.MineItem in the slot order that CargoStore uses. It maps each slot to a mineral type and looks up name and price in MineData.mineObj. Empty slots are skipped. "Total" and the sum come last. SellClick recomputes that sum and returns early when it is zero. Otherwise it calls AddMoney, then ResetStoreItems, then redraws. I compute from cargo instead of parsing the text, so the price can't go stale. The test scene also needs sell prices on mine.mineObj and the component wired onto SellPanel.

The test pins down several things: the exact formatting for two Coal and one Metal, the $70 payout, that totalItemStore and the MineItem sum drop to zero, the "Total"/"$ 0" view afterwards, and that a second sell adds no money.